Several unrelated numbers borrow the names key_height and minimumChordHistoryItemHeight just because their values match: pie angles, colour channels, MIDI offsets, timer steps. Changing either layout size would silently break those. Each use should state its own meaning, and the stale comment example corrected.

In this file, nonActiveColor builds its red and green channels from key_height. That is a layout name used as a colour value, so it only works because the value happens to be 30. The comment above the chord-history height calculation also gives an example with a minimum of 30. The literal 36 replaces minimumChordHistoryItemHeight elsewhere, so the constant is probably 36, and the worked example should read 399 - 108 = 291. I will write the colour as the plain literal 30. Introducing a shared colour constant would couple things again.

The same coupling appears in other files. Pie slices of 30 degrees, the 36 bass octave offset, the meter tick height, the animation wait and the 30-second time step all need their own literals. The clip fade should divide by the level meter's own maximum counter. A test should confirm the rendered colours, angles and note numbers do not change.